The Compute project's source files carry many stale using directives. They point at namespaces the code no longer uses, some of which may not even exist anymore. The result is noisy file headers, build warnings, and dependencies that look real but aren't. Each file should import only the namespaces it actually needs.

In this file the header imports a long list of namespaces: Common.Taxe, DorleDor.Common.Util, several EduSal.DataAccessLayer sub-namespaces (Entity, MonthContainer, ListCache, ReadSettings, a StatPlataDataSetTableAdapters namespace), several EduSal.BusinessLogic namespaces, and Common. Almost none of these seem to be referenced by the code in the Compute namespace. The ones that probably stay are System.Collections.Generic, System.Data.SqlClient, System.Linq, EduSal.DataAccessLayer and Compute.Row.StatPlata. The many other files in the project show the same pattern, so I'm doing one sweep across them instead of fixing files piecemeal.

I'm only removing using directives and leaving the blank-line spacing alone. No type names change, because nothing else in the file is touched. The one real risk is an extension method or type that is resolved only through a removed namespace. That would surface as a compile error rather than a behaviour change, so the check is simply that the solution still builds cleanly, with no new ambiguities or missing types. Existing tests should pass unchanged.